The query point buffer command no longer fits the rest of the commands. It still goes through older helpers for the product name in its message, for setting up the buffer layer, for the keyword prompt, for turning splines into polylines and for building the buffer outline. The other commands are moving to the shared extension helpers. This command should work the same way on top of those helpers: same layer behaviour, same prompt, same skipping of unusable splines and same buffers. Then it builds and behaves consistently with its sibling commands and no longer depends on the old helpers.

The command starts by checking a licence value and, in one branch, prints a message that names the product through Info.ProductName("SP"). It then creates the BUFFER layer through UI.Library.LayerManagement.CreateLayer, passing db, switched off and with ByLayer colour. It asks the overlapping-buffers question through ed.GetKeyword and converts splines with objSpline.ConvertTo(false). Each polyline goes to CYLAVIO.Analysis.Query.CreateBuffer. The sibling commands are moving to a shared CYLAVIO.Extensions namespace and to Drawing.createLayer, ed.getKeywordSelection and EntryPoint members, so this file is left behind on the older entry points.

I want to move the command onto the same shared helpers rather than keep thin wrappers around the old ones. In the message, EntryPoint.prodID replaces the product name lookup. The layer comes from Drawing.createLayer with the same name, the same turnOn=false and the same colour argument. The prompt uses the getKeywordSelection extension on the editor. Spline conversion uses ToPolyline(). The buffer uses a getBufferPolygon extension on the polyline with the same distance. Wrapping the old calls would leave two parallel APIs, which is what the other commands are getting rid of.

A few behaviours have to survive. Drawing.createLayer takes no database argument, so it probably works on the active document's database. I need to check that this matches the db the command uses elsewhere. The layer must still exist when the command stops early, because it is created before selection. A null keyword must still end the command before anything is drawn, so getKeywordSelection has to return null on cancel the way GetKeyword does. ToPolyline's result is still cast with "as Polyline". A spline that does not convert, or that gives fewer than three vertices, must still be dropped without a message. The default keyword index mpgKeywordIndex must still be honoured.

I also need to look at whether getBufferPolygon gives the same outline as the old Query.CreateBuffer for open and closed inputs, including circles and ellipses converted earlier. A test should confirm these points. After an early cancel, BUFFER exists, is off and uses ByLayer colour. Cancelling the keyword prompt adds no entities. A degenerate spline is skipped. There is one buffer per polyline that qualifies, at the requested distance.